Two Wow3 tests put the game into the state they need by writing fields directly. One sets the army's troop count straight to its maximum. The other sets the player's wood and stone on the role data. Neither value comes from the server, so the tests skip the path a player actually goes through: the server's reply arriving and the screens showing it. The tests should reach these states through server replies and check what the screens display. That way, a broken reply handler or display fails a test.

Right now the recruit test sets army._info.num equal to army._info.max before clicking recruit. The fortress test assigns Data.role.wood = 60000 and Data.role.rock = 40000 before reopening the fortress-up panel. Both shortcuts skip the WorldWar_troop and WorldWar_getinfo handling entirely. If parsing or refreshing broke, these tests would still pass. The Prefab and PrefabChild helpers probably have no remaining callers, so I can delete them.

For the army case, I hide the Wow3 main panel and reply to WorldWar_troop using the Troops fixture with 'num':300 replaced by 'num':1000. Then I reopen the panel. The main view should read "兵力 1000". I reopen the army screen through city.sciencePanel's downGrid/mainItem1, and it should read "兵力 1000/1000". After that, the existing recruit clicks check that a full troop is refused. One catch: the string replace only matches if the fixture contains that exact substring. If the fixture changes, the reply silently carries 300 and the text checks catch it.

For the fortress case, I reply to WorldWar_getinfo using WorldWarMapTests.State with a role object holding wood 60000 and rock 40000. I open the world war panel so the state is requested, and wait with Until for Data.role.rock to reach 40000. Without that wait, the check would run before the reply is applied. Then I reopen the fortress-up panel and assert upBtn is enabled. The tests should pin down the displayed texts and the button state, not the internal fields.